This sales query form does not match the toolbar-button and edit-mode names the UI control library uses. It refers to button names such as BTN_RESET, BTN_EXCEL and BTN_EXIT, and to a ReadOnly edit mode, so it probably does not build. It should use the library's names so that it builds again. Its toolbar and its dealer lock-down must still work as before.

Right now GetButtons fills CommonButtons with BTN_RESET, BTN_REFRESH, BTN_QUERY, BTN_EXCEL, BTN_TOPRINT and BTN_EXIT. When vIdentity is "Delear", the form sets cobUnitFlag and qsCustomer to ControlEditMode.ReadOnly, so a dealer cannot change the unit type or pick another customer. The sibling forms spell these names in other ways: tbRefresh, buttonExport, Read, Disable. Those forms are moving to one set of names: Refresh, Cancel, ExportToExcel, Print, Close and NoEdit. This form has to follow so that all of them build against the same library. I'll use the same mapping as the sibling forms and not invent a name of my own. Reset becomes Cancel, Excel becomes ExportToExcel, print becomes Print, and exit becomes Close. NoEdit takes the place of ReadOnly in both dealer branches.

Query has no separate member in the new set, so for now it maps to Refresh, as in the sibling form. That puts Refresh in CommonButtons twice. I still need to check what the base class does with a duplicate entry. Reset and Query are also listed in SelfDefineButtons. A test should check that the form builds. It should also check that, for a dealer, the unit flag and the customer selector cannot be edited and the customer is filled from nOrgID, vOrgName and vOrgCode. Finally it should check that export, print and close on the toolbar still reach their handlers.